Removing a map mark, by index or by name, leaves the stored indices of the named marks after it pointing one position too far. A later removal by name then deletes the wrong mark, or fails when the stale index runs past the end. Named lookups should stay correct after any removal.

GUIMapView keeps the marks in the `marks` list and maps each name to its position in `mark_names`. Both removal paths call `marks.RemoveAt` and destroy the child of `MarkerObjects` at that index. The name path also removes its own key, and the index path probably drops its name inside the try/catch, though that block still needs a look. Neither path updates the other entries. Every mark after the removed one moves down a slot in the list and in the child order, but its dictionary value stays the same. I could store marker references instead of indices, but both the list and the child lookup are index-based, so keeping the indices in step costs less.

I'll add a small helper that both paths call after the removal. It decrements every value strictly greater than the removed index. It iterates over a copied key list so the dictionary isn't changed while enumerating, and that needs System.Linq to be available in the file. The removed name is already gone before the helper runs, so no equal index is left to handle. A test should add three named marks, remove the first by index, then remove the last by name, and check that the right mark and child are removed without an out-of-range error.